The harness can only run the game scene. The difficulty menu is never built, so its turning camera, swinging sun and prefs-wiping script are tested only one at a time in bare scenes. Nothing drives the menu, and the difficulty has to be passed as a command-line argument. Tests also move the player by setting coordinates by hand, which ignores what he actually stands on.

The menu should be a scene the host starts in, with the game loaded from it when a difficulty is chosen. There should also be a "walk NAME" step that stands the player on the object and tells him what he is standing on.

GameScene holds everything a scene needs. That includes the FrameTime constant, the frameDone hook, Frame and Wait, the static Named lookup and the private static Make helper. A menu scene needs the same frame stepping and the same object building. Copying those pieces would give two frame clocks that could drift apart. So I'll lift them into a base Scene class and have GameScene derive from it. Make becomes protected so both subclasses can build objects, and Named stays public static because tests call Scene.Named. The menu scene then sets up its camera, sun and DeletePrefabs object in a few lines. Program starts on the menu, accepts only menu steps until "play" stores the difficulty, and then builds the game scene.

Walking is the other gap. A test that writes player.transform.position skips the first-person controller's collision report. The game's logic depends on that report, for example whether the player is swimming, so such tests assert on a state that never actually arises. Walk(name) takes the object's x and z and casts a ray straight down from y = 100 with the same RayMask the scripts use. It skips hits on triggers and on the player's own children by restarting the cast just below each such hit. The player is placed 1 above the first solid surface it reaches. Then OnControllerColliderHit is sent with that surface, the way the controller would report it. If the ray finds nothing, I throw an ArgumentException naming the object. Program already catches those and prints them, so a bad "walk" step stays readable instead of crashing the run.

There are edge cases to watch. A trigger volume sitting above the floor must not count as ground. Stepping down by 1e-3 each time should avoid re-hitting the same collider. A hit on the player's own collider is skipped only if the hit object's parent is the player, so deeper children probably still need a check. The shark test should switch to Walk("Snap1") and Walk("Foundation1"). After the walk it also needs to assert health.isSwimming, and the waiting time has to be looked at again, because the real collision path may take longer to register damage.

The separate sun and turntable tests fold into one menu test. That test checks three things: the prefs are wiped after the first frame, the camera has turned 0.1 degrees, and the sun swings between about -22 and 30 degrees. The sun now runs at the menu's own timeSpeed, so the expected frame index for the minimum has to be recomputed. Any other references to GameScene.FrameTime should still resolve through inheritance, but I'll check the rest of the tests.